In the question container, the first form group's questions appear ordered by position. When the user moves to a later group, its questions appear in whatever order the list happens to hold, which may not be position order. Every group should show its questions sorted by position, so forms display consistently.

In the constructor, Questions is set from _vm.CurrentFormGroup.questions ordered by position. When VMPropertyChanged reacts to a new current group, it assigns the raw list directly. The existing comment even notes that later groups keep their list order. So only the first group is sorted. The fix is to apply the same null-conditional OrderBy on position, followed by ToList, in the handler, and to update the comment so it says both paths sort.

One catch is that the guard in the handler compares Questions against _vm.CurrentFormGroup.questions by reference. Once Questions holds a sorted copy, that comparison never matches, so a repeat notification for the same group probably rebuilds the questions anyway. That is extra work, not a wrong result. A null questions list still gives null Questions.

A test should switch to a group whose questions are out of position order and check that Questions comes back sorted. It should also check that a group with null questions still gives null Questions.